In EncodeFloat, the byte array from BitConverter.GetBytes is held in a variable named tmp. The name does not say what it holds, so the word-swap logic is harder to read than it needs to be. The name should say what it holds, and behaviour must stay exactly the same.

EncodeFloat gets the float's bytes from BitConverter.GetBytes and copies them into a two-element ushort array with Buffer.BlockCopy. Bytes 0–1 go to byte offset 2, which is word 1. Bytes 2–3 go to byte offset 0, which is word 0. The comment explains this as the inverse of ToBytes. The only problem is the local name tmp, which hides that it is the raw bytes of the value. This sits beside the other small readability cleanups I'm making: short locals such as v and cd get descriptive names, and System.DateTime and the System.Windows qualifiers get shortened.

I'm renaming tmp to bytes and leaving the offsets, the counts and the comment alone. The name bytes does not clash with anything in this method. Since nothing else changes, existing tests should still pass. If there is no round-trip test for EncodeFloat against ToBytes, I could add one that checks the word order for a known value, but the rename itself needs no new test.